The yamen arena and its activity screen cannot be reached as game states, so the city's yamen button opens nothing. The arena should open on its map, fetched from the own server's yamen or the cross-server one depending on mode. If the server refuses entry, the player should stay in the city.

The state registration in GameStateManager covers screens like Union, each added through Add with its screen object and, where needed, an unlock rule or a request. Nothing registers GameStateEnum.Yamen or YamenActivity, so switching to them finds no state. The yamen screen's views depend on the map already being in the record. YamenMainVC's Refresh reads rec.yamenMap or rec.gvgMap, choosing by the screen's kf mode. That means the map has to arrive before the screen shows, not from inside the screen's OnEnable.

So I give the Yamen state a request. It sends a YamenHandler with Module.enter and empty arguments, and reports its success to done. I am assuming the handler picks the own or cross-server address from the screen's mode, and that a failed request keeps the current state. Both need checking in YamenHandler and GameState. YamenActivity needs no fetch. Tests should check that the state becomes Yamen after enter is sent, with score and green filled in, and that a refused enter leaves the state at City.